When the trial has run out and the user cancels the registration form, the program should end without doing anything else. Today that is not what happens. Command line switches such as -E, -A with a photo, or -update are handled before the licence is checked, so their dialogs and work run first, and the registration form only appears afterwards, just before the main window opens. The licence check should come before any of these switches. The only exception is the small set of maintenance switches, which should still run first, because they have to work whatever the licence state.

Right now `Main` makes one pass over the arguments. Each argument goes to `handler.HandleArgument`, then `MainApplication.HandleCmdLineArgument`, then `UpdateUtils.HandleCmdLineArgument`, then `CommandLine.TryParseSwitch`. Whatever none of them takes becomes `startupPath`. Only after that, and after `PluginsManager.LoadPlugins()`, does it build the `LicensingController` and call `Validate`. On a `LicenseException` it shows the `RegistrationForm`. If the user cancels while out of trial, it releases the instance lock and returns. So the application and update handlers, and any dialog they open, have already run by the time the user can turn the licence down. That is the cause.

I'll split the pass in two. The first loop offers each argument only to `handler.HandleArgument`, which handles the maintenance switches, and collects every argument it leaves into a list. If a maintenance switch clears `continueLoading`, I return right away. The licence check and its registration form come next. After that, the collected arguments become the new `args`, and a second loop gives them to the remaining three handlers and picks out `startupPath` as before. I considered putting the licence check at the very top, but the maintenance switches have to work whatever the licence state. I also considered checking the licence inside each handler, but that would spread one rule across several classes. One caveat on the first loop: if `HandleArgument` advances `i` past values it consumes, those values correctly stay out of the list.

There are edge cases. The cancel path no longer calls `handler.ReleaseInstanceLock()`. I believe the lock is only taken in the code after the second loop, but that needs a look before I rely on it. `MainApplication.Configuration.InTrialMode` is now read before the plugins load, so I should confirm the configuration is ready that early. Also, a second start of the program now meets the registration form before the once-per-session check.

The existing tests need updating. The second-instance test must cancel the registration form on the new thread, and so must the `-update` test before it looks for the `UpdateWizard`. The expired-trial test should start with "-E", "-A" and a new photo, press cancel, and then assert that the thread ends and that neither a `MainForm` nor a `PrintPreviewDialog` is open.